Several factory methods in the Electrical data layer are stubs. AddPageBranch returns 0, UpdatePageBranch and UpdatePageLink do nothing, and GetNextPotentialID always returns 0. Callers that use the factories therefore get no page branch persisted, no page-link edits saved, and a meaningless potential id. These need to actually reach the database, so that factory-level code can add and update page branches, edit page links, and reserve unique potential ids the same way direct database callers already can.

Today the PageBranch factory has CreatePageBranchDataRow, which builds a row, but nothing uses it. AddPageBranch returns 0 and UpdatePageBranch is empty. UpdatePageLink is empty too, though CreatePageLinkDataRow probably exists alongside it. GetNextPotentialID returns 0. The database object behind Utility.s_db already saves page branches and page links and hands out potential ids, so the fix is to add SavePageBranch, SavePageLink and GetNextPotentialID to the DAL interface and forward to them. Adding a row passes 1 as the action id and updating passes 0. AddPageBranch returns the new id. I'd rather delegate to the existing save paths than write SQL in the factory, so there is one place that knows the column mapping.

Forwarding would expose a real bug. CreatePageBranchDataRow writes to the columns PagePotential_id, page_id, cp1_id, cp2_id and project_id. The PageBranch rows the tests build through NewRow use pagepotentialid, pageid, cp1id and cp2id, so I rename those columns, and project_id becomes projectid. group_index, isforce and refid keep their names. Nullable values that are unset still stay DBNull.

The tests should pin down the full cycle. Add a page branch with no page, then set page_id, update it, and check that GetPageBranchByPage finds it by the returned id. For page links, change group_name through UpdatePageLink and read it back from the database. Potential ids are unique in the database, so test fixtures should reserve them with GetNextPotentialID instead of hard-coding 7 and 8. The existing potential test should call the factory method.